The tuple element names in the parameters of the stream influence overrides in the massive main stream conflict resolver do not follow the casing used elsewhere in the codebase. Align them so the overrides read the same way as the rest of the project.

In MassiveMainStreamConflictResolver, both AddStreamInfluence and RemoveStreamInfluence take the chunk coordinate as a tuple named (int X, int Z). The bodies only pass that tuple straight on to chunkStorage.AddMassiveStreamInfluence and RemoveMassiveStreamInfluence and never read its elements. So renaming the elements to lowercase x and z changes nothing at runtime. Tuple names do affect the override, though: even though (int X, int Z) and (int x, int z) are the same ValueTuple<int, int>, an override cannot change the element names the base member declares. The mismatch is only about readability and consistency.

This is part of a wider tidy-up of tuple naming. The stream map storage classes are moving in the other direction, to (int X, int Z), and the pathing override is dropping its return-tuple names, so I am not guessing one convention for everything. The casing I pick here should probably match what the abstract base declares, to avoid compiler errors about names that differ from the base member. I still need to check that. There is no behaviour to test; a clean build with no new warnings is enough.